The machinery test that plays every level still forgives failures. When a level throws, the test checks whether the stack reaches one of the machinery classes. If it does not, it writes a "stops at" line to the test output and passes. That tolerance was for classes of later issues that were not written yet. Those should all exist now, so a level that throws for any reason should fail the test outright. Otherwise real regressions stay hidden in the output. The other level, enemy and boss tests should be held to the same standard.

EveryLevelBuildsItsMachineryAndPlays loops over LevelTestsLevels(). For each level it starts the level, turns on god mode, and moves the player from level.startX across tileLengthX * 16 in steps of 480, running 30 frames per step. The whole thing sits in a try/catch. On an exception the catch walks the stack frames and asserts that none of them belongs to the tMine list: Trigger, Elevator, Train, the doors, GasTrap, Water, Wind, the police classes and so on. Anything else is only written through the ITestOutputHelper. So a crash whose stack reaches no class on that list counts as a pass.

That list was a stopgap while later issues' classes still threw NotImplementedException. It also means the test cannot tell "not written yet" apart from a real bug. The fix is to let the exception propagate. xunit then fails the test with the level still running inside the using block, and the GameRun is disposed anyway. I keep the body the same: god mode, the 480-pixel steps, 30 frames each. The only difference is that nothing is swallowed any more.

I could have kept the catch and turned the output line into an assertion failure that names the level. But the frame-walking and the tMine list then have no purpose. A plain propagating exception already carries the stack trace. The failure message loses the level prefix, which is the one cost. I accept that, though tLevel could be added back through a message later if it turns out to be needed.

Without the catch, the output field, the constructor taking ITestOutputHelper and the Xunit.Abstractions using are all dead, so they go. Other test classes follow the same pattern. LevelTests has its Mine list and Blocked helper, and EnemyTests has a StartLevel that returns false on NotImplementedException. Their callers still need a look so that nothing depends on those returns. What the test should pin down is simple: every listed level loads and can be walked end to end without throwing.